The check that each of the four starting decks holds 15 distinct owned cards, its own hero included, runs as its own test. That test clears PlayerPrefs and starts a fresh game from "Initial", which the first-launch menu test already does. The starting-deck check should run inside that first-launch test, against the same fresh save, so the repeated setup goes away and the first-launch rules live in one place.

Right now EachStartingDeckHoldsFifteenOwnedCardsWithItsHero calls PlayerPrefs.DeleteAll, builds a new Game(1, false) and starts it at "Initial". The test near the top of MenuTests already brings up a fresh game at "Initial". It then checks the scene log, the Tutorial flag and the "bosses" string. At that point in it, PlayerPrefs hold exactly the fresh starting save, so the deck check can read the same data there.

I am moving the deck assertions, unchanged, to just after the "bosses" check. The placement matters: the test goes on to set "gems" to 7 and start "Initial" again to show saved values survive, and the deck check has to read the untouched first save before that. The assertions stay as they are. "cardsColl1" must be 35 characters long. For each d from 1 to 4, the non-'0' characters of "cardsDeck"+d turn into ids by subtracting 48. That list must hold 15 entries, all distinct, each owned (owned[id - 1] is not '0'), and it must contain 15 + d. I also leave a short comment saying each deck has 15 owned cards including its hero. The one-character-per-card encoding probably limits ids to single characters; I am keeping the existing decoding, not changing it.

With that in place I delete the standalone test. The "Rules the jobs rest on" comment now sits directly over DeckEditorRefusesACardPastTwentyAndHidesOtherHeroesCards, and that still reads correctly. No other file needs to change.